When the API sends an error back as its exception object, the client that deserializes it gets an exception with empty Message, StackTrace and MessageFull, so the server's error text is lost. The error details need to survive the JSON round trip so callers can see what failed.

The constructor copies the caught exception's Message and StackTrace into get-only overrides and fills MessageFull, which is also get-only. Serializing works because Json.NET can read the getters. Deserializing does not: with no setter, Json.NET cannot assign these members, so they come back empty. I cannot simply add setters to Message and StackTrace, because they override base Exception members that only have getters. So I keep the overrides as read-only expression bodies over private fields, and move the JsonProperty and DataMember attributes onto those fields. Json.NET honours attributed private fields, and the names "Message" and "StackTrace" stay the same, so the JSON format does not change. MessageFull is not an override, so a public setter is enough there.

StackTrace can be null when the source exception was never thrown, and that null should round-trip cleanly. Whether Json.NET builds this type through a parameterless constructor or through Exception's ISerializable path still needs a look, because that path could skip these fields. A test should serialize an instance built from a real thrown exception, deserialize it, and check that all three values match. It should also check that the JSON property names are unchanged.